The project does not build cleanly. Two methods in the emergency report model load an existing EmergencyReport through a CRUD read method that the CRUD class does not expose under the name used, so the file fails to compile. The reads need to resolve so the build goes through.

In both places, before comparing or updating a record, the code fetches the stored EmergencyReport for Rec by awaiting ErpWeb.Services.Models.CRUD.EmergencyReportRead(Rec). It keeps the result in DAT, copies it to DATX, and then nulls DAT. The broader build cleanup is pointing call sites at the member names the CRUD and DTO classes actually declare, such as BiometricFingerProcessingActions_GETO and Models.DTO. Here the read appears to be declared as CRUD.EmergencyReport and to take the same argument. I will confirm that its overload accepts Rec and returns the EmergencyReport type that DAT needs.

I would rather repoint both calls than add an EmergencyReportRead alias. An alias would leave two names for one read. Nothing else in the two methods needs to change, because the DAT/DATX handling stays the same. A compile of the project is the main check. Beyond that, a test should pin down that each path still loads the stored record matching Rec before it works out what changed.